The passive-skill cooltime type is declared as a type nested inside AutoSkillInfo. Other cooltime-sharing code has to reach into that class to use it. The cooltime type should be one shared, standalone type that every skill kind and the skill manager can use directly, without depending on auto-skill info.

Right now, when a passive skill has a cooltime, PassiveSkills reads the value from autoSkillInfo.GetCoolTimeType(). It stores that value as AutoSkillInfo.CoolTimeType and passes it to skillManager.SetSkillCoolTime along with the skill id, SKILL_TYPE.Passive, -1 and CoolTime. The comment ties this type to cooltime sharing for passive skills that trigger on being hit. Because the enum is nested in AutoSkillInfo, anything else that shares cooltimes is coupled to that class. I want a single top-level SkillCoolTimeType instead. I prefer that over an alias or a second enum kept in sync, because two parallel types could drift apart.

This call site only changes its local declaration. The rest stays as it is. Several other things still need a look and probably need updating: GetCoolTimeType's return type, the parameter type of SetSkillCoolTime, and any other references to AutoSkillInfo.CoolTimeType. The enum's member names and values have to stay the same so stored or table-driven values keep their meaning. A test should confirm that a passive skill with a cooltime still passes the same cooltime type to SetSkillCoolTime as it does today.